Several small correctness problems in the text document class need fixing together. AtEndOfLine reports end of line one character early, when the caret still sits before the last character. The selection-range getter returns a range with start and end swapped. Refreshing views crashes if the list of text views holds a null entry. When inserting text with word-wrap tracking, a failure in the buffer write leaves the view change open. Removing a named insertion point drops it from the table without disposing it. Each of these gives wrong editor behaviour or leaks state and should be corrected.

AtEndOfLine compares a one-based offset with GetLine(line).Length using >=. The comment admits that this treats offset == Length as end of line, which is the position just before the last character, not after it. With one-based offsets the caret after the last character is Length + 1, so the test should be strict >. Callers that depend on the old off-by-one probably exist, and they still need a look. A test should pin down three cases: offset Length is false, Length + 1 is true, and past the end is also true. Separately, the selection getter passes endLine/endOffset first into the SourceRange constructor. That reverses the range compared with what GetSelectionBounds returned, so I put start first.

In the text-replacement path, BeginViewChange is paired with an EndViewChange that only runs if SetText and Caret.MoveTo both return normally. An exception leaves the view stuck mid-change. I wrap SetText and the caret restore in try, and call EndViewChange from finally, still guarded by trackForWordWrap. I keep the caret move inside the try: a failed write should not try to restore the caret, but it must still close the change. The selection-anchor handling after it is left as it is. A test could make SetText throw with word wrap on and check that the view is no longer in a change.

The refresh loop calls Invalidate on every element of GetTextViews(). I skip nulls there rather than changing GetTextViews, because other callers may rely on what it returns. Removing an insertion point by name only removes the dictionary entry. The stored object is an EditPoint, and it probably stays registered with the buffer until it is disposed, so I cast the entry and Dispose it before Remove. A test should check that the removed point is disposed.